The migrator needs to write change-log items from migrated changes, but two things get in the way. Stamping a timeline that has no changes yet fails, because there is no previous stamp to advance from. There is also no compact binary form for a batch of changes to store in a change-log item. A migration should start a fresh sequence when there is nothing to continue, and save batches in that binary form.

Today `RandomSequence.Next()` is an instance method that returns `Value + 1`. The migration code takes stamps from `modifiedChanges.FirstOrDefault()?.GetHashcode()`, which can be null when a timeline has no tag changes. Advancing such a stamp would probably throw a null reference. I turn `Next` into an extension method so it can be called on a null reference. On null it falls back to `RandomSequence.Start()`, which seeds from `DateTime.UtcNow.Ticks`. Otherwise it keeps the `Value + 1` behaviour. I prefer this over null checks at every call site, because callers pass the sequence around by `ref` and should not each have to remember the empty case. One side effect: a sequence that starts on null depends on the clock, so tests cannot expect a fixed value there.

The caller queues changes and writes them in batches of `ChangeBufferSize`. I add a flat DTO holding the change's `Uid`, `EntityType`, `EntityId` and `Values`, and an extension that writes an array of these as BSON under a root `Changes` property, using Newtonsoft's `BsonWriter`. The file probably needs `System.IO` and `Newtonsoft.Json` usings, which still need a look. Tests should check three things. Calling `Next` on null gives a non-null stamp. Calling `Next` on a stamp gives exactly `Value + 1`. The serialised bytes read back as a document whose `Changes` array keeps every field.